The Smart Tips window does not follow the current tool. When it is open and the user switches tools, or first brings the window into view, it should list the tips for what is active now. That means the open tool's cues, or the shortcuts usable in the current mode.

Smart tips need one place that works out what to list. GetActivatedToolInfoString already gives the open visual tool's header and its cue strings, each written as "action<>keys". I will show the header and then each cue keys first, so the cues read like the command entries. A cue with no "<>" is shown as it is. When there are no cues, I fall back to the window's shortcut operations. For that, GetAllShortCutOperations has to become internal. I keep only the operations that can show on smart tips, are executable and match the mode, and I skip duplicates, since RetrieveAllTools probably gathers the same operation from more than one source.

The contents must be refreshed in a few places. When displaySmartTips is set, I call SetContents before ShowMenu. Setting CurrentOperation triggers OnSmartTipsContentsChanged when SmartTipsInView is true. The dock container's VisibleChanged handler moves the panel into the window and refreshes it.

A test should check the cue reordering, the fallback to shortcuts with duplicates filtered out, and that a tool switch refreshes only the visible window.